In the forms query grid, showing the blank for the chosen form is unreliable. With no active row and a data row selected, the selection is ignored and the first data row is used instead. A form whose code is DBNull makes the show-blank action throw instead of behaving like a code of 0. Both should behave as the user expects.

When there is no ActiveRow, the row lookup takes the selected rows of ugFormsQry from GridController.GetSelectedRows. It returns the first selected row only when that row IS a filter row, and otherwise sets currRow to null. The condition is inverted. A real selected data row is thrown away, and the caller falls back to the first data row. A selected filter row comes back as is, and the caller swaps it for the first data row. I need to negate the check so a non-filter selected row is returned, while a filter row yields null and still ends in the existing first-data-row fallback. The comment has to change with it, because it currently describes the wrong behaviour.

In the show-blank handler, GetActiveDataRow's FORMCODE goes straight into Convert.ToInt32, and that throws on DBNull. The FormCode accessor returns 0 in that case, so I match it by mapping DBNull to 0 before converting. A code of -1 still skips ShowBlank. Tests should cover three cases: a selected data row with no active row returns that row, a selected filter row falls back to the first data row, and a DBNull form code calls ShowBlank(0) instead of throwing.